Saving a fractal image is not covered by any test. Nothing confirms that the save dialog's filter includes the usual image types such as PNG. Nothing confirms that saving writes a file in the format its extension names, or that a name with no extension is refused instead of being saved in some arbitrary format. A regression here would silently produce wrong or mislabelled files, so these behaviours need to be pinned down.

ImageEncoder has two jobs. GetEncoders builds a filter string for a SaveFileDialog, and SaveImage writes a bitmap to a path, picking the format from the extension and returning false when it can't. Neither is exercised today. I'll add a test that assigns the filter to a real SaveFileDialog. The Filter setter validates its pattern and throws on a malformed string, so this proves the string is well-formed, not just non-empty. The test also checks that "*.png" appears in the filter. This file needs System.Drawing for Bitmap and System.Linq for Take.

For saving, the test writes an 8 by 8 bitmap into a unique temp folder as a.png and a.jpg and expects true for both. It then checks the format by reading the first two bytes of each file: 0x89 0x50 for PNG and 0xFF 0xD8 for JPEG. Checking only that the file exists would pass even if everything were written as BMP. A path called "noextension" must return false. The folder is deleted recursively in a finally block so a failed assertion leaves nothing behind. I'm leaving GIF, TIFF and mixed-case extensions alone for now. They probably behave the same way, but that still needs a look.